After a restart, a second game over does not raise the GameOver flag, so the death ad never comes back in later runs of the same session. Each run should behave like the first: game over sets the flag again so the ad logic fires every time.

Right now GameController keeps Deatth_Ad in a static field. Reloading the scene does not set it back to true, and Start clears the Pause and GameOver prefs but does not reset it. So after the first game over uses it up, a second game over in the same session skips the block that sets PlayerPrefs "GameOver" to 1. The existing test even pins that as expected: the flag stays 0 and "No ad here" is logged only once. I'll set Deatth_Ad = true in Start, next to the PlayerPrefs resets. Making the field non-static is the other option, but other code may read it statically, and that still needs a look. I'll also update the comment near the check so it says Start resets it for each run.

The test after a restart then has to change. It sets score to 70 and forces a game over. It should still see the gameOver texture and bestScore 70, and it should now assert GameOver is 1. It then runs five more frames and checks that "No ad here" has been logged twice in total. That pins down both the flag being raised again and the ad path running once more.